The alien03 spawn check is meant to look 2 units further along the alien's travel direction than other aliens do. Right now that extra reach is correct only when the alien travels up. For other directions the checked capsule is skewed or shortened, so overlapping spawns can slip through.

Today, the first alien03 branch sets checkRadius to 2, and both alien03 branches add 2 to boxPosScale.z. That matches the comment about a 16-unit capsule only when the travel vector points along +z. If the vector points along −z, the capsule shrinks by 2. If it points along x, the capsule's end is pushed sideways, and the extra reach is not in the travel direction at all. The cause is that the code extends a fixed axis instead of the travel vector.

Rather than branching on each direction, I want to scale the horizontal part of boxPosScale by an extra seventh. Two units is a seventh of 14, so a 14-unit vector gains 2 along whichever axis it runs, and its sign is kept. The y component gets nothing added, and offsetPos stays separate. The same adjustment sits in two places: the first check and the later one just before Physics.CheckCapsule. Both need the identical expression, or the two passes will disagree. A test should check the capsule end for up, down and sideways travel. Each should come out 16 units along the travel axis, with no drift on the other axis.